Download analytics (requests, cache hits, total load time) should be sent once per game session, as soon as the player leaves the game scene. Today they are only sent when the owning container is disposed, which may not coincide with leaving the game scene, so the totals can arrive late or be lost. The container-disposal path should still send them.

Right now DownloadAnalyticsSender collects IServerUser instances through RegisterServerUser and only reports their totals inside Dispose, so the report depends on when the container tears the sender down. I want it to also react to the player leaving the game scene. ScenesManager (from ZenjectExtensions.Installers) exposes a static SceneChanged event with the new scene's name. I subscribe to it in the constructor, and when the name differs from ScenesManager.GameScene I run the same reporting path by calling Dispose. A switch to GameScene itself is ignored, so entering or reloading the game does not send anything.

Because the event is static, the sender has to unsubscribe itself. Otherwise a disposed instance stays referenced and keeps reacting. Dispose therefore detaches OnSceneChanged first. That also covers the case where the container disposes the sender before any scene change happens. Dispose can now run twice: once from the scene change and again from the container. The class comment promises a single report, so I still need to check that the rest of Dispose does not send a second, duplicate event. Tests should check three things: raising SceneChanged with a non-game scene name sends the event once, raising it with GameScene sends nothing, and after disposal the handler no longer fires.